When I run an interaction in the console harness, the printout reports changes to visibility, item slot sprites and player prefs. It does not say which item slot is currently selected, and it never shows text that appears or changes on screen. That makes it impossible to follow selection or read messages from the log alone. The harness should report both.

Right now the run-and-report routine takes a snapshot of each host object's shown state, the `Slots()` string and the PlayerPrefs. After the action runs, it prints whatever differs. `Slots()` joins each `ItemListButton` image's sprite name, or "-" when there is no sprite. Selection is not visible in that output. From how the UI probably works, the selected item is drawn at full brightness, so the image color's alpha is the signal I can read. I'll add a star after a slot whose sprite is non-null and whose `color.a == 1f`. Empty slots stay "-" with no star, so a fully opaque blank button isn't mistaken for a selection. The exact comparison to 1f assumes the unselected items use an alpha below 1. I'll leave a short comment explaining what the star means.

For text, I'll follow the same snapshot-and-compare pattern. A `Texts()` helper joins, in object order, the non-empty `Text` component strings across `Host.Objects`. It is captured before the action and printed as "  text: …" only when it changes. Null-conditional access skips objects that have no Text. A test should pin three things: selecting a slot moves the star, an empty slot never shows one, and a text change produces exactly one text line.